The mobile sync hub loses track of who is connected. A user who reconnects, possibly from a different warehouse, stays subscribed to stale warehouse groups, or to the wrong ones, and keeps receiving or missing sync messages. Each user should have exactly one tracked connection, subscribed only to the group for the warehouse they are currently in, and the tracking should hold up when several users connect at once.

Today `ConnectedUsers` is an instance field on `MobileSyncHub`. SignalR creates a fresh hub instance for each invocation, so the list is always empty when the connect logic runs. The lookup by username never finds a previous entry, and the old connection is never pulled out of its group. There is a second bug in the reconnect branch: it removes the old connection ID from the group named after the new `WarehouseId`, not the one the user was in before. Also, `WarehouseId` is never stored on the tracked user, so after a reconnect there is no record of which group to leave next time.

I'll make the list static so it outlives any single hub instance. Since concurrent connections will now touch a shared `List`, I'll wrap the find/add/update in a `lock` on the list. I'm choosing that over a concurrent dictionary to keep the existing lookup shape intact. In the reconnect branch, I'll leave the group recorded on the stored user, then update both the connection ID and the warehouse.

The group calls are still not awaited, and that is worth a look later. Disconnect handling probably needs the same lock wherever it edits the list.

A test should cover a user connecting twice with different warehouses. It should show that the first connection is removed from the first warehouse's group and the stored warehouse is updated.